In the two-digit branch of the stage number display in SelectManager, the variables named leftNumber and rightNumber do not hold the left and right characters of the number. This misleads anyone reading or editing the code. The names should be clarified without changing what is displayed.

When setNo is 10 or more, the code takes characters from setNo.ToString(). The value called leftNumber comes from index 1, which is the ones digit. The value called rightNumber comes from index 0, which is the tens digit. The ones digit goes to oneNo[i] and is shifted with SetXPos to 16. The tens digit goes to twoNo[i]. So the names describe the opposite of what the indices pick. A reader could easily "fix" the indices and swap the sprites on screen. I want names that do not claim a left or right position. Neutral ordinal names that match the oneNo/twoNo pairing avoid that claim, so I use firstDigit and secondDigit.

This is purely a rename. The indexing, the D2 formatting, the sprite name prefix and the positioning stay exactly as they are. Every use inside the branch has to move to the new names so nothing references the old ones. A test, if any, should confirm that a value like 12 still puts sprite 02 on oneNo and sprite 01 on twoNo, the same as before.